The Java exception proxies in namespace java.lang (InterruptedException, NoSuchMethodException, ClassNotFoundException, RuntimeException and their siblings) stop compiling once a proxy for java.lang.System sits in the same assembly. Inside java.lang, the name System then means that proxy and no longer the .NET namespace. They also still import the System.Runtime.Remoting namespaces. These proxies should build cleanly alongside a java.lang.System proxy and keep registering themselves in the object map as they do now.

Each exception proxy adopts or constructs a Java object and then records itself in ObjectWrapper.objMap, keyed by its Java id, with new System.WeakReference(this). It does this in the internal JNBObjID constructor and in every public constructor after jnbDispatcher.construct returns. Because the code lives in namespace java.lang, the compiler resolves the simple name System to a type java.lang.System before it reaches the System namespace, so once a java.lang.System proxy exists the lookup probably lands on the proxy class and WeakReference is no longer found. A using alias would not help here, because the enclosing namespace's type is found before anything the usings bring in.

The reliable fix is to qualify those references as global::System.WeakReference, which always reaches the .NET namespace. The plain using System at file scope only imports it and should be unaffected. I also want to drop the System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies imports, leaving com.jnbridge.jnbproxy on its own line. I still need to confirm nothing in these files uses types from those namespaces. The same edit applies to every proxy in java.lang, including files I have not opened yet, and to any other bare System.-qualified names in them. A test should compile these proxies together with a java.lang.System proxy. It should also check that constructing or adopting an exception still leaves a live weak entry under its objID.